The play-job tests wait on a wall clock and sleep while server answers arrive on another thread. That makes them timing-dependent, slow, and flaky on loaded machines. They should wait only on game time, with answers handled deterministically, and still time out after a fixed amount of game time.

Right now Until in PlayJobsTests loops while the condition is false. Each pass it checks DateTime.UtcNow against a 15-second real-time deadline, runs "wait 0.2", and then does Thread.Sleep(5) so the reader thread can deliver server answers. The outcome depends on how fast the machine runs and how the threads get scheduled. Since answers now get awaited after every frame, through EngineHost.AfterFrame being set to net.Http.AwaitAnswers in Launch, the sleep serves no purpose. The real-time deadline can then become a count of game steps. Seventy-five steps of 0.2 s gives the same 15 s, measured in game time.

MapJobsTests has the same helper and needs the same edit. GameSession.FreshProcess polls for the old connection to close; it should await answers as well. The System.Threading usings then go. A test should check two things: a condition that arrives through a server answer is met without any real waiting, and a condition that never holds fails with "timed out" after 75 steps.